When an import fails partway, for example because the back-office workbook lacks its [BO$] sheet, the statement rows already written for that reconciliation stay in the database. This leaves a half-built reconciliation behind. A failed import should leave nothing: no statement rows in tsr_conciliacion_bsp and no tsr_conciliacion record under that name.

The import writes the airline statement first, then reads the back office. The test comment says these writes share one transaction, so a failure on the back-office side should take the statement rows back with it. Whether every insert really enlists in that transaction, and whether the failure path rolls back rather than committing, is the part I still need to check in the import code. If any of the writes open their own connection, or the error is caught and the work committed anyway, the rows would be left behind.

The test has to pin down the end state, not the mechanism. I prepare PERU with IATA and set bAnt to False. I write a valid PERU PDF with one ticket, then a workbook whose only sheet is "OTRA", so the back-office read fails after the statement step. After Importa, I query tsr_conciliacion_bsp joined to tsr_conciliacion by name and expect zero rows. I also expect no tsr_conciliacion row with that name. Limpia runs in Finally so a partial failure does not pollute other tests.